The scripting tests reach into the event system directly. They fire sources with PlayComp.ExecuteChain, flip shrine books by hand, and call runner.PauseBus and its siblings. So they never show that a player standing in map 1 can actually trigger any of it. The shrine gates write into a hidden result book, which the player can never observe. Every scripted thing the tests check should be reachable by walking up to an object and pressing Z, and every outcome should be read from the message the game shows. Then a passing test means the corner works in play.

Today the ScriptingTests class carries two private helpers. Run calls PlayComp.ExecuteChain on a named source, waits three frames and dismisses. Talk stands the player at a hard-coded x on y 6.8 facing up, presses Z and any extra keys, waits up to 120 frames for a message, then returns its text. The lever counters, copy and far-book sources are driven through Run, except CounterReset, which calls PlayComp.ExecuteChain directly. The firefly bus is paused, resumed and stopped by calling runner methods directly. The gate test is worst: it mutates ShrineBookA and ShrineBookB through ChangeInteger_1, TurnOn and ChangeString_1, then reads ShrineResult.string_1. None of that exercises a path the player has.

The fix is to make the room itself playable and let the tests go through it. The base GameTest class gets a shared Approach(name), which stands the player 1.2 units below the named object facing up. It also gets a shared Use(name, keys), which approaches, presses Z and the keys, and returns the resulting message or null. Keying the position off the object's own transform removes the magic x values in Talk. I drop Run and Talk from this class. Use waits only while the core bus is running, so a source that says nothing returns null rather than burning 120 frames. That matters for silent steps like CounterUp or CopyLever, and it is how the Verdict helper maps a null to "". I considered keeping ExecuteChain for the silent sources, but that reintroduces the gap the task is about.

On the builder side, sources such as LeverOnlyB become Interactables so they can be walked up to. The firefly gains pause, resume and stop controls that announce themselves; after stopping, the FireflyControls object should be gone. The shrine gates stop writing to a result book. Instead they read the books the player already changes (the lever copy, the counter, the scale's book) and say a line containing ": yes." or ": no.". Items and Books now return those LocalBooks so Gates can be wired to them. A well is added with a KeyItemLogicGate expecting the apple, which also tests the refuse and no-item branches and RemoveItemInHand.

Rewriting the gate test means deriving each state from player actions. One CounterUp takes the integer gate to its empty case. Two more reach the yes case. ShrineDial aligns the second book for MatchAllIntegers. CounterDown moves GlobalInteger from no to yes. The two CounterAppend calls and CounterName walk the string gates through no, yes and partial matches. Putting the apple on the scale (AppleBasket, then Scale with Z Z) satisfies CombineStrings. CallEventNow and CallEventOnPlay toggle the ShrineBookB global bool. FarChange and FarChangeBooleans toggle a new GlobalBoolFarBook gate. The order matters because every step accumulates state, so I write assertions in the exact sequence a player would follow.

Edge cases: objects placed at the same spot would collide, so each interactable needs its own tile; the well sits at x 6 beside the basket at 4. Use must dismiss after reading so the next Approach isn't blocked by an open box. The lever test moves LeverUp to (-5, 8) before using it, and Approach follows the transform, so that still works. Presentation tests get the same treatment, and EnterMap now dismisses after arrival.

The tests should pin each message text, the inventory counts (99 cap, apple removed by the well), the book fields after each change, the firefly's position freezing and moving, and the null return for sources that say nothing.